In the city scene, the 3D buildings (the campaign, the dungeon, the arena, the expedition, the maze, the plunder, the shop, the mall, the magic box and the mail) do nothing when the player taps them. The only way into those features is through the HUD menus, which makes the city feel decorative and breaks the expected interaction. A tap on each building should open its feature. Fight buildings should enter the matching fight mode's menu. The shop and mall should open their screens. The magic box should open the box-draw panel and the mail building the mail list.

Right now the city logic finds the city camera and adds an `LJCameraManager` to it if one is missing. It does the same for `LJBhvCityController`, then shows the HUD and runs the fight follow-up. No one listens for touches on the 3D buildings. The camera manager probably already does raycast picking for 3D UI, since it has `Register3DUIClickEvent` keyed by a camera name. The city just never registers a handler, so taps on buildings are ignored.

I'll register a click handler right after the camera manager is ensured on the camera. I'll use `CityCameraName` as the key so it matches the camera the manager is attached to. The handler receives the touched GameObject and switches on its name. The building names are the string constants that `LJBhvEarthController` gives the buildings when it places them. Matching on those constants keeps the names in one place. The alternative is a per-building component with its own click script, but that would mean changing how the earth controller builds the scene. The name switch also lets each case call the right entry point. `LJUIHelperFight.Instance.GoToFight` takes the matching `LJFightType` for PvE, activity (the enum member is spelled `ActivityFgiht`), PvP, expedition, maze and plunder. The shop goes through `LJUIDataShop.Instance.GoToShop(LJShopType.ShopGoods)` and the mall through `GoToMall`. The magic box and mail use `LJUIUtils.Instance.ShowPanel` with `LBOX` and `Mail`. This needs the Behaviour and UI.Utils namespaces imported. The helper methods on the shop data and the fight helper probably need adding or exposing in their own files, and that still needs checking.

Edge cases: a touch on any object whose name is not one of these constants falls through the switch and does nothing, which is what I want for scenery. This city setup code may run more than once, for example on re-entering the city. If so, the registration might stack duplicate handlers under the same key. I need to check whether the manager replaces the entry or appends, and whether anything unregisters it on leaving the city. The fight-mode calls may also need their own unlock checks, and those belong inside `GoToFight`, not here.

A test should pin down a few things. A click routed through the camera manager for a GameObject named like each building constant should open the expected fight type or panel. An unrelated name should trigger nothing. Entering the city twice should not open a panel twice on a single tap.